When the form URL writer sends a record's fields as request parameters in the query string, values are not encoded. A value such as "Fish & Chips" is split at the ampersand, so the service receives "Fish" and a stray parameter. Each field value should reach the service whole, just as it already does when the fields are sent as a form body.

Today the key-pair builder URL-encodes names and values only for a form body. For `PostURLType.ParameterisedUrl` it puts them into the query string raw. Encoding them there as well fixes the splitting, but on its own it breaks the next step. The writer hands the finished URL to the HTTP controller through the insert-URL option. `GetWriteUrl` then always passes `Url` or `UpdateUrl` through `GenerateUrl`, and that treats '%' as the start of a field reference. Every percent-encoded character would therefore be misread. I could escape the '%' signs so `GenerateUrl` leaves them alone, but I would need to check whether it has any escape syntax, and that seems fragile.

The cleaner rule is that a URL given through the insert-URL or update-URL option is already complete and is written as given. So the controller should remember that one of those options was set, skip `GenerateUrl` in that case, and forget it in `ResetController`, where `Url` is reloaded from the property. URLs that come from the behaviour or property still go through `GenerateUrl`, so field references there keep working. One edge case: the flag covers both URLs once either option is set. `ResetController` reloads `Url` but not `UpdateUrl`, so I should look at whether the update URL needs the same handling. A test should post records whose values include '&' alongside plain ones, such as "Fish & Chips" and "Acme", and check that the service parses each Name parameter back intact.